Several small defects show up in the evolution viewer. Dropdowns for algorithm, function and optimization first show a placeholder caption instead of the actual selection. Clicking an individual in the list a second time adds a duplicate point to its trajectory. Pressing Backspace while typing in a parameter field resets the run instead of only deleting text. After switching the slice axis, the slice plane is not oriented thin along the new normal. Changing transparency leaks the old surface mesh. Each of these should behave correctly and stay covered by tests.

The JobTests scene builds each side from real components, and its existing checks stop short of these behaviours. The initial-state test checks the algorithm options but not the caption text each dropdown shows. The revisit test confirms that the info text, list and graph colour come back, but not that a trajectory stays clean. The reset test presses Backspace with nothing focused. The slicing test checks shader properties and slider bounds but not the visual plane's transform. The transparency test checks the new alpha but not what happens to the old mesh. Each gap matches a defect I want to fix and then lock down.

For the captions, a test scene that adds bare dropdowns cannot show the bug. The editor-made dropdown has a caption label that reads the Inspector's first option until a script refreshes it. So the scene builder has to give each dropdown a caption label that starts with that placeholder. Then I can assert that the algorithm, function and optimization captions read "DifferentialEvolution", "Ackley" and "Minimize". The scripts probably set the value without refreshing the shown caption, so the fix belongs there and not in the test setup.

For Backspace, the likely cause is a global key handler that ignores focus. The test should click into Left/Parameters/0/Input and press Backspace, then assert that the generation is still 1. It should then click Left/Next to move focus away and press Backspace again, expecting generation 0. This checks that the shortcut is suppressed only while an input field has focus and still works afterwards. For the repeated list click, selecting the first entry again must leave its Traj_ line renderer with a positionCount of 1. The ID is parsed from the list text, so the test does not depend on a particular ID. That pins down that showing an individual twice records it once.

For the slice plane, after setting the axis to 0, I check that the plane's scale, rotated into world space, has a magnitude of 1 along x to three decimals. This means the thin side follows the new normal rather than a fixed local axis. For transparency, I keep the mesh from before the alpha change and assert it compares equal to null afterwards. Unity's overloaded equality is true once the object is destroyed, which shows the replaced mesh was released. A separate SOMA fix for reaching far leaders gets its own check in the rule tests.